Every field type has to implement the EncodeV2 and DecodeV2 methods of the field interface, and nothing else appears to rely on them. The new field kinds (enumeration, boolean, 64-bit integer) should need only the buffer-based Encode and Decode, so the interface should stop demanding the V2 pair.

The field interface declares two encoding styles. One is Encode/Decode, which takes a ref byte array and a ref position and returns a bool for success; its remarks say what happens to the target on failure. The other is EncodeV2/DecodeV2, which takes a data array plus ref offset and count and returns nothing. The new field classes I'm adding (CEnumField<T>, CBoolField, CInt64Field) implement only the bool-returning pair. Keeping the V2 members would force each of them to carry stub bodies with no clear meaning. I'm removing the two V2 declarations and their doc comments instead of stubbing them, because the V2 contract has no way to report failure.

Removing them breaks any code elsewhere that still calls EncodeV2 or DecodeV2, so I have to search the project and fix those callers. Existing field classes can keep their V2 methods as ordinary public members, and I'll probably delete them if nothing uses them. Tests should check that each new field round-trips through Encode and Decode, and that Decode returns false when the buffer has too few bytes left.